The test suite pulls the result window's text in one place only, the note-listing test, with inline code that finds the window, reads a field and closes it. New tests for rhythm practice and WAV analysis need the same thing for other fields: frequencies, notes and rhythm. Tests should share one way to do this instead of copying the loop.

Right now one test finds the result window by walking Application.OpenForms and keeping the last one that casts to formvysledek. It reads Controls[1].Text, strips "\r", splits on '\n' and disposes the window at the end. The rhythm test needs field 2, and the WAV analysis test needs field 1. Copying that loop into each test would spread the window lookup and the cleanup around, and a test that forgets Dispose leaves a window open for the next test.

So I'm adding a static helper on Formular that takes the field index: 0 for frequencies, 1 for notes, 2 for rhythm. It picks the last open formvysledek, copies the text, disposes the window and returns the lines. Static fits because the window comes from Application.OpenForms and not from the form instance. Disposing before returning means callers never hold the window.

If no result window is open, the helper fails with a null reference, and that is acceptable inside a test. The note test then drops its own loop, its Dispose and its using of _14_4_2011.